When the game is slowed or paused, the nation rotation behaves badly. At a time scale of zero the turn and idle spin get an infinite or undefined step. The turn and the idle spin should keep moving at real-time speed at any game speed, including while paused.

NationRotations advances currentRotateTime by Time.deltaTime divided by Time.timeScale, and it advances the idle spin on currentRotation.y the same way with rotationSpeed. The intent is real-time speed whatever the game speed. The existing comment admits that a timeScale of 0 gives an infinite step. So a pause makes the step zero divided by zero, since Time.deltaTime is itself zero at a timeScale of 0, and this feeds NaN into currentRotateTime and the idle spin and then into the rotation and Apply, so the turn never reaches its end. Guarding against zero would still leave the rotation frozen while paused, and the division is only an approximation of real frame time anyway.

Time.unscaledDeltaTime is exactly the real frame time. Using it in both places keeps the Lerp and the idle spin running at the same rate at any timeScale, zero included. The same pattern is being replaced in orbit, the NRocket delay and the AllianceView fades, and other spots using the division probably need the same look. A test should run at timeScale 0 and at 0.5. At both, the turn should finish after rotateTime real seconds, and the y angle should stay finite and grow by rotationSpeed per real second.